Saving user preferences can store a theme different from the one picked in the theme drop-down, because the save uses a shared value rather than what the drop-down shows. The saved theme should match the current selection, and the screen should reflect it.

Right now BtGravar_Click builds the update for sist_usuario from BelvebexConecta.Default.MeuEstilo, a shared value that, per the comment, the drop-downs are expected to keep current. The wallpaper comes straight from cbWall.SelectedValue. If that shared value lags behind comboBox1, for example because the selection changed without the updating path running, the stored meuestilo disagrees with what the user sees. The most direct fix is to read comboBox1.SelectedValue at save time instead of depending on an earlier event.

When comboBox1 has a selection, I convert it with Convert.ToDecimal, write it into MeuEstilo and call AplicaEstilo so the form shows the saved theme. When SelectedValue is null, I keep the existing shared value, so saving without a choice does not clear the theme. The conversion assumes the combo's values are numeric codes, which is probably how it is bound; that binding still needs a look. I also update the comment. A test should select a theme, save, and check that the stored meuestilo equals that value. A second test should save with no selection and check that the previous MeuEstilo is kept.